When the gun alignment routine behind the auto gun alignment task is paused, the task treats the pause as the end of the alignment run. It then goes on as if alignment had finished, and resuming does not restart the routine. Stopping the task also sets the alignment back to idle, and that is picked up as a normal completion. A paused alignment should keep the task paused, and resuming should let the routine carry on to its real end. A stopped alignment should not run the task's completion path.

Right now agaTaskControlChanged runs the completion path on every Action event whose EnginePos is not 1. Position 1 means alignment is running, but the AutoGun TaskControl also uses position 2 for paused. So a pause counts as the run ending. Stop has a related problem. It sets RequestedPos to 0 while the handler is still attached, so the event for that position change probably reaches the handler and runs completion, even though a stop is not the task's outcome.

The fix has three parts. The end check should exclude position 2 as well as 1, so a pause never counts as the end. In Stop, I detach the handler before requesting position 0, in the same way the completion path already detaches itself before it does anything. This is simpler than having the handler tell a requested stop apart from a natural end. In Resume, if the engine sits at position 2, I request position 1 so the paused alignment continues. The existing cleanup of the Auto folder then runs as it does now. If the engine is at some other position, Resume leaves the routine alone. The auto video task has the same position logic and needs the same Stop and Resume treatment.

A test should cover four cases. A routine that never ends keeps the task Started. A pause leaves the task Paused and takes no image. Resuming after the routine is allowed to finish ends the task Succeeded. A stop lets the run finish without the task requesting an image.